When a formula reference token contains no digits and no colon, such as a defined name or a bare word, building the reference fails. The band cannot be written. Such tokens should be copied into the generated formula unchanged. Column ranges like "A:C" should still shift with the band's position.

In the constructor, any token with no digits goes to the column-range path. It splits on ':' and reads split[0] and split[1], turning both into column offsets from positionCol. A token without a colon produces a single element, so reading split[1] throws. Even if it didn't throw, treating a name as a column would produce nonsense. GetFormulaText then rebuilds the text from offsets.

I will set a private flag in that branch when the token has no ':' and return right away, leaving the offsets unset. GetFormulaText checks the flag first and returns RCText. I still need to confirm that RCText holds the original token at that point; it probably does. A side effect is that a lone column letter like "A" is also kept as-is and not shifted, which seems acceptable. Tests should check that a digit-free name passes through unchanged at any position and direction, and that "A:C" still shifts by positionCol.